When the strategy's orders are reloaded, each reloaded order is wrapped without its key, so it loses its identifier. Separately, after the strategy stops, it still holds the callbacks it was given. Reloaded orders should keep their key, and stopping should drop all callbacks.

In the reload loop, I already have the key in hand and use it to store each wrapper in reloadedOrders. Yet I build the StrategyOrder with null as its second argument. That argument probably is the order's identifier, so anything that later reads it off the wrapper gets nothing back, even though the dictionary has the right mapping. Passing key into the constructor makes the wrapper agree with the dictionary entry. Orders skipped by the continue are unaffected. I should still check how StrategyOrder uses that second argument, in case null meant something on purpose there.

In the teardown method I already unsubscribe from Client's OrderFilled, TicksReceived and PriceChanged events, but the stored delegate fields stay set. These are _onOrderReloaded, _onOrderStateChanged, _onOrderCommandUpdated, _onOrderFilled, _onTicksReceived and _onPriceReceived. Setting them to null means no stale handler runs after stop, and their targets are not kept alive. A test should reload orders and assert each wrapper carries its key. It should also stop the strategy and check that later events don't reach the old callbacks.